The F-key pickups (the AK rifle pickup and the ammo pickup) respond to the key release unreliably depending on frame rate. On a short frame the release can be ignored entirely, and on a long frame the ammo pickup can probably apply its effect more than once. Standing in either trigger and releasing F should always work exactly once, whatever the frame duration. The ammo pickup should add 45 rounds to the Glock, play its sound on the rifle, and remove itself. The rifle pickup should show the AK and its label.

Both glockMagaz and Use_AK check Input.GetKeyUp(KeyCode.F) inside OnTriggerStay. That callback runs with physics steps, while GetKeyUp is true only for the single rendered frame in which the key goes up. The two clocks don't line up. If a frame is shorter than a physics step, no OnTriggerStay may run during it and the release is lost. If a frame is long enough to hold several physics steps, the check can probably pass several times in that frame. For the ammo pickup that would mean more than 45 rounds from one press.

I'll have each script track whether the player is inside using OnTriggerEnter and OnTriggerExit, both filtered on the "Player" tag. The key check then moves into Update, which runs exactly once per frame, the same cadence as GetKeyUp. Keeping OnTriggerStay and trying to deduplicate within a frame would still miss frames that have no physics step, so that approach doesn't fix the short-frame case. An edge case to keep in mind is the player leaving the trigger: the exit callback must clear the flag so a later release elsewhere does nothing.

The tests should drive real frame durations rather than whole physics steps. For the rifle, a 0.01 s frame after the release must still activate Ak and Text_Ak and destroy the pickup. For ammo, I'll pull the setup into a helper so I can create two pickups that share one glock and one AK. The first release on a 0.04 s frame must take the magazine from 120 to exactly 165, play "use" once and destroy the pickup. A second pickup released on a 0.01 s frame must reach 210.